When a chest holds bread and the player's bag is already full, the dropped bread under the chest does not carry the chest's bread type. It shows up as whatever the bread prefab defaults to. The dropped bread should be the same bread the chest held, so picking it up later gives the right item.

Right now, when the chest's item is in scrGameState.breadItems and breadInventory.Count is 9, scrChest instantiates the "preBread" resource just below the chest. That spot is the collider offset plus 10 units down. The code throws the returned object away, so the spawned scrBreadPickup keeps the breadName baked into the prefab. The new scene setup registers that prefab with "Yesterday's Bread", and the real prefab probably has a fixed default too. So every overflowed chest bread turns into the same bread. The fix is to cast the Instantiate result to GameObject, get its scrBreadPickup and set breadName to this.itemName in the same expression. That keeps the spawn position and the full-bag condition as they are.

I still need to check that scrBreadPickup reads breadName only on pickup and not in Awake. Otherwise setting it after Instantiate would be too late. A test should fill the bag to 9, open a chest holding a bread that is not the prefab's default, and assert that the pickup below names that bread.